Printing vouchers and cards leaks GDI resources. Each page loads the background image bg.bmp, generates a QR bitmap and, on voucher pages, creates pens for the rule lines. None of these objects are released once they have been drawn. During a long print run, or across many runs in one session, handle use keeps growing until garbage collection happens to catch up. The background file also stays locked while its bitmap is alive. Each page should release what it creates right after drawing, and the page output must look exactly as it does today.

There are three page-drawing paths: the card page driven by consumeData, a second card page that takes a plain title, and the voucher page. The two card paths build a Bitmap from "bg.bmp" and draw it into a 225 by 355 rectangle. They then pass the result of new RenbeNor.QRHandler().qrEncode(voucherNo) straight into DrawImage at cardQRX/cardQRY with a fixed 80 by 80 size. The voucher path, when isTest is false, does the same with the QR at QRX/QRY and QRSize. It then draws up to two horizontal rules, each with a new Pen(Color.Black, lineWidth), when showWLine1 or showWLine2 is set. None of these bitmaps or pens is ever disposed. Each one holds a GDI+ object until the finalizer runs. A Bitmap opened from a file path also keeps that file locked for its whole lifetime.

The cause is the inline-construction style. Because the QR bitmaps and pens are created as arguments, nothing keeps a reference to them, so nothing can dispose them. The fix has to give each one a name and a scope.

The comment above the first path already notes that the background is loaded again on every page, which suggests caching it once. I am not doing that here. A cached bitmap would need an owner and a lifetime beyond the print handler, and it would hold the file lock for that whole time. Loading per page and disposing right after DrawImage keeps the current behaviour and releases the lock immediately. For bmpTest I call Dispose directly after the draw. For the QR bitmaps and the pens I use using blocks, because they are created and used in one statement anyway. The pen usings sit as the body of brace-less if statements. That is valid C#, but it needs care so the following statements do not slip under the condition.

Edge cases. Drawing all happens inside DrawImage and DrawLine, so disposing afterwards does not change the output. The positions, sizes and conditions stay exactly as they are. Disposing bmpTest with a plain call rather than a using means that if DrawImage throws, that one bitmap is still left for the finalizer. I also need to check that qrEncode really returns a fresh Bitmap on every call and not a shared or cached instance. If it returned a shared one, disposing it here would break the next page. That needs a look inside QRHandler before I rely on it.

Alongside this, the registry helper in the RenbeNor handler code gets the same treatment. The keys it opens or creates (the yinuoinfo and deviceid subkeys, and the search key it enumerates) are closed once they have been used, including on the early-return path that hands back a found value. The enumeration key is also opened read-only. Write access on a machine-wide key throws for a non-elevated user, and only GetSubKeyNames is needed there. Beyond these paths, the Font objects built inline in DrawString still need a look.

A test should print a batch of card and voucher pages, both with and without isTest, and check that the process GDI handle count stays flat instead of climbing. It should also check that bg.bmp can be renamed or replaced immediately after a page is printed. And it should compare rendered output before and after the fix, so the QR position, size and rule lines are confirmed to be pixel-identical.